The InfoCenter notification balloon has two problems. First, if a balloon is hidden while it is showing and then shown again, it does not fade in properly when fading is enabled. Instead of starting from transparent, it reappears at whatever opacity it was left at. Second, every repaint of the balloon's background, border and close icon, and every rebuild of its window region, creates GDI brushes, pens, paths and regions that are never released. Over a long session this steadily eats into the process's GDI handle allowance. We want a consistent fade-in on every show and no leaked drawing objects.

The show path calls AutoResizeWindow and then Show with the host application window as owner. Nothing resets Opacity or mCurrOpacity first. So when mEnableFading is true and the balloon was hidden partway through, or after a close, it comes back at the stale opacity. I want to set both to zero just before Show, and only when fading is on. That way the existing fade logic ramps up from nothing. When fading is off, the opacity must stay untouched, or a non-fading balloon would show up invisible. Assigning mCurrOpacity and Opacity together keeps the tracked value and the real form value in step. Opacity is a double, so mCurrOpacity needs a cast, and its declared type is worth checking.

The painting helpers allocate a brush and optionally a region for the background. The outline routine creates a pen and four GraphicsPath objects, and the close icon routine creates a pen. None of them are disposed. The region builder also creates temporary regions: the top area region and the left and right fillet pieces with their exclusion regions. Those are unioned into returnRegion and then dropped. Union copies the geometry, so the temporaries can be released right after use. returnRegion itself goes back to the caller, which owns it.

I will add explicit Dispose calls at the end of each routine instead of wrapping everything in using blocks. That keeps the drawing code's structure and indentation intact and keeps the change small. In the background fill the region can be null, so it needs a null check. Callers of the region builder should probably be checked to see whether they dispose the returned region or hand it to the form. A useful test repeatedly shows, hides and repaints the balloon and confirms the GDI object count stays flat. Another test hides a balloon mid-fade and confirms that on the next show its Opacity starts at zero before it rises.